The judging detail page misbehaves in two ways. If the session already holds a professional exam id, opening it with an explicit examid in the query string still shows the session's exam, not the one asked for. And downloading a student's uploaded answer file fails when the stored file name has no extension. Both should work: the query-string exam should win, and extensionless files should download with their bytes intact. The judge exam list should also show each exam's row with the "我的任务：" label. The tests for the whole-paper judging flow should pin all of this.

JudgeDetail's load path only takes examid from the query string when Session["EXAMID_PROFESSIONAL"] is null. So a judge who still has a professional exam id in the session gets the wrong exam header even with a correct examid in the URL. The fix drops the session check, so the query string wins whenever examid is present. To pin this, the whole-paper judging test requests JudgeDetail.aspx with the Admin session plus EXAMID_PROFESSIONAL set to 0. It then checks that lbl_ExamName renders "整份批阅考试", the exam named in the URL. Without the fix the page would fall back to the session exam and the assertion would fail.

The download path for GETACTUALANSWER builds the output name as GetFilename(name).Replace(ext, "(") and then adds a GUID and the extension. When the stored name is "a", Path.GetExtension returns an empty string. String.Replace with an empty old value throws, so the download breaks. I could special-case an empty extension, but Path.GetFileNameWithoutExtension plus "(" says what I want and behaves the same for both cases. It also stops Replace from rewriting an earlier copy of the extension text inside the name, which the old call could do. The same construction sits in the second judging page's download handler, so both change together. The test sets StudentSubjectFileName to 'a' on the second sheet's detail row and requests the download again. It expects "file-bytes" in the response, right after the existing check with 'a.txt'. That covers both the with-extension and no-extension paths against one row.

The judge exam list gets a structural check. I cut the list HTML from the "整份批阅考试</b>" marker to the row's StartBtn and assert that "我的任务：" falls inside that slice. Matching only the row keeps another exam's row from satisfying the assertion by accident. It uses Singleline, the same way the existing StartBtn name extraction does. This page's side of the change probably lives in markup or code-behind I still need to look over.

Alongside these, both judging pages now HtmlEncode the student's objective answer string before splitting it and inserting the "（此空未答）" markup. Encoding first keeps the added font tag intact while student text is escaped. I'm not adding a test for that in this file.

Other suites move with this. The teacher-side test covers the extensionless download on JudgeDetail2.aspx. It also checks that JudgeGL_progress renders "可再分配：" for a second teacher. The manage-detail page must expose EXAMID_HIDDENFIELD when opened without parameters. In this file I keep the new assertions inside the existing flow so they reuse the seeded exam and sheets. That way there is no new fixture to maintain.